The building statistics sheet (ficha_estadistica_edificacion) prints every section whatever kind of work is chosen. A new build's document carries the refurbishment rows, such as the rebuilt foundations label, and a refurbishment's document carries the new build's surfaces, structure, joinery, energy and dwelling-type rows, plus the demolition rows. The printed sheet should hold only the rows that apply to the selected work, each answer under its own label, in both Spanish and Galician. The per-building joinery marks, such as wooden exterior joinery in building H, should show the X in the right column.

Today the sheet's document test covers a new build: it ticks radio_21, radio_24, radio_25 and CheckBox1, fills surfaces, buildings above grade and the dates, and checks the Spanish text. Then it switches to Galician and asserts both the joinery row and "de: cimentaci\'f3n, vigas ou piares". That second assertion means the new build's document prints the refurbishment's "rebuilt foundations" row even though nothing about a refurbishment was answered. The generator probably writes every section unconditionally and only fills in the marks. The result is a sheet full of irrelevant rows, and no test checks that rows are left out.

The fix I want is for the generated RTF to follow the answers. New-build rows should appear only for a new build. Demolition rows should appear only when there is a demolition. The refurbishment rows should split by the refurbishment choices: with or without emptying the building, change of main use, premises conditioning, and what is rebuilt. Filtering each line afterwards by whether it holds an X would be the obvious shortcut, but it would drop legitimate rows whose answer is "no" or blank. The choice has to come from the form's radio buttons, not from the printed text. The labels stay the same and each answer keeps printing beside its label, so the existing Contains checks on exact spacing still hold.

For the new-build case I also want the per-building columns to carry the joinery choice. Ticking ck_h inside the Checks16 panel should give "exterior, madera: G  H X I  J  K \par". The empty columns should keep their spacing, so the generator has to emit a blank slot for G, I, J and K rather than omitting them. The Galician foundations assertion has to leave that first section, because the label should no longer print for a new build. The joinery label check stays.

Then comes the refurbishment scenario, on the same open form after the demolition check. I tick radio_28, radio_33, radio_18 and CheckBox22 for no demolition, no emptying, no change of use and foundations rebuilt. I set Textbox_num145 to 1 affected building and fill one dwelling type (90 m², 3 rooms, 2 baths, 1 identical dwelling). After saving with WinButton1 and reopening, the document should show the "Sin vaciado..." row with the X under "que no lo suponga". It should show the premises row with 1 affected and zeros for created and removed dwellings, and the foundations X. It should show a "(rehabilitaci\'f3n):" heading with "Tipo 1:" printed in full.

One edge case is that the dwelling-type list should stop at the filled types. "Tipo 11:" must not appear, and neither may the per-building "; G " columns. Zeros the user never typed, such as dwellings created, still print as 0, which probably means the generator reads empty numeric boxes as zero. That needs a look. The demolition data entered earlier (Textbox_num189 = 2) must not leak into the document once no demolition is selected, so "Demolici\'f3n" is in the absent list.

The test should pin two things. First, the presence of the refurbishment answers. Second, the absence of each new-build label (surfaces, number of buildings, floors, structure, joinery, energy, dwelling characteristics, flooring, false ceiling, blinds, extension), of the emptying and premises-refurbishment alternatives that were not chosen, and of the demolition row. Finally, in Galician the refurbishment document should carry the foundations label with its X and no "Estrutura vertical", so the selective printing works in both languages.